Tests that must answer a message box or dialog the program shows each hand-roll their own WinForms timer, poll the open forms, and read the box's text through reflection on private fields, every one slightly differently. The ground call import test in particular should answer the box the way the other tests do, through one shared place, so the tests stay consistent and easier to read.

In GroundCallImportTests the import check starts a 100 ms Timer. On each tick it picks the first visible open form that is not the dialog, stops the timer, joins every private string field of that form into shown, and closes the form. The timer is disposed by hand after import.PerformClick(). This catches any visible form, not only a message box. Guessing the text by joining all string fields is fragile. SiteListCopyTests and NetFactorTests repeat the same pattern with their own variations, and the site list test reads "msgbox_text" directly.

I'll rely on the shared helpers in ProgramServices. Answer takes a form type name, here "MessageBoxForm", and returns a disposable. MessageText reads the box's text. I'll use Answer with a using block around PerformClick and set DialogResult to OK rather than calling Close, matching the site list test. With the static import of ProgramServices in place, System.Reflection is no longer needed. The test should still pin the exact schema-invalid message and that the dialog is not disposed.